The resource tree marks group rows and "nothing focused" with a bare cast of zero to ResourceType, which hides what the value means and is easy to get wrong. The code should use a named resource-type value so intent is clear and stays correct when the enum changes.

Right now the tree list uses (ResourceType)0 in three places. It is the initial focusedType before the focused node's values are read. It is the value compared against when the focus is restored onto a group node. It is the "type" stored on each group node created by AppendNode. All three mean "no specific resource type, this is a group". A bare cast hides that. If the enum were ever reordered, the three places could quietly disagree with the enum's members. I'll replace each with ResourceType.Unknown. The enum needs that member, and it should probably sit at zero so values already compared or stored keep the same meaning. That still needs a check in the enum's definition.

A related magic number is in the settings form, where the proxy controls are enabled on a literal 2. I'm changing that in the same spirit to (int)ProxySettings.Specify. There is no change in behaviour either way.

A test should check that after a refresh, focus still returns to a group node when the focused node was a group.